The saved selection loads debtor and company numbers the wrong way round: the filter's BedrijfNrs holds debtor numbers and OrganisationNrs holds company numbers. The documents export then cannot find the right Brisavio company or employee for a document. BedrijfNrs should hold company numbers and OrganisationNrs debtor numbers, so exports match documents to the mapped Brisavio records.

When the filter is built from a saved connection pair, arrConnPair[0] is the debtor and arrConnPair[1] the company. The dictionary key is already debtor plus company ("D1C1"), but BedrijfNrs gets the debtor and OrganisationNrs gets the company. The documents export works around this by building keys as strDocCompanyNr + strDocCompanyNr. That only hits when a debtor number equals its company number, which is why a company whose debtor number differs misses its entries in BrisavioCompaniesDic and EmployeesDic.

I am swapping the two list assignments rather than changing the key format, because every dictionary already uses debtor then company. The export then looks up the debtor with OrganisationNrs[BedrijfNrs.IndexOf(company)]. This relies on the two lists staying index-aligned, which holds because they are added together. A document whose company is not in the filter gives IndexOf -1, so that path still needs a look. This test should pin down C1 in BedrijfNrs and D1 in OrganisationNrs, while the D1C1 dictionary keys stay the same. The UI test also needs to expect company 1201 and debtor 12.